The inactivity-timeout test builds its own apply-updates call inline, with a throwaway owner variable, nested row arrays and raw arguments. It should send the "DEVOLUCIONES" row the same way as the rest of the tests, while still checking that the held server fails both calls.

Right now the test declares `object owner = null` outside the task. Inside `Task.Run` it calls `updates.AS_ApplyUpdates("DEVOLUCIONES", new object[] { new object[] { "D1" } }, 0, out _, ref owner)` under `Assert.Throws<COMException>`. Only this test spells out the wire shape itself: the outer packet array, the zero argument, the discarded out value and the owner ref. If that call shape ever changes, this test drifts from its neighbours. A `Save(updates, table, row)` helper that takes a single row probably already exists in this test class. I'll route the call through it, pass just `new object[] { "D1" }`, and drop the owner local.

I need to check that `Save` wraps the row in the outer array the same way and passes the same flags. More importantly, it must not catch or translate the `COMException`. Otherwise `Assert.Throws` would stop seeing the inactivity failure. The rest of the test stays the same. After `server.Hold()`, the update and the `EjecutarSQL` "DELETE FROM T" statement run concurrently, and both must throw with a message containing `Inactivity`. That is still what the test pins down.